The `Level` class keeps a public readonly `Crate` reference that nothing needs after construction. The crate is built once as climbable scenery and then never accessed through that field. Keeping it widens the class's public surface for no benefit and suggests that other code relies on it. Remove the stored reference and keep the crate in the scene exactly as it is now.

Right now the `Level` constructor assigns `Crate` from `Make("Crate", new Vector3(-4, 0, 3), layer: ClimbableLayer)`. On the next line it passes that object to `Box` with size (2, 1, 2) and offset (0, 0.5, 0). After that the field just sits in the public readonly list next to `Player`, `Enemy`, `Hostage` and the rest. The `CoverWall` right below it never gets a field. It is made and boxed in one nested call, and that is the form I'll copy for the crate. `Hostage` keeps its field because it is probably referenced elsewhere. I'll fold the crate into a single `Box(Make(...), ...)` call and drop `Crate` from the field declaration.

The name, position, layer, box size and offset all stay the same. Climbing detection still works because it depends on `ClimbableLayer` and the collider, not on the field. The risk is other code that reads `level.Crate`, such as tests or scripts that set up climbing near the crate. I still need to search the project for those references before removing the field. A test should check that an object named "Crate" still exists at (-4, 0, 3) on the climbable layer with a box collider of that size, and that the player can still climb it.